Screens in switchboard that contain editable text blocks cannot subscribe in XAML to the bubbling MyEditableTextBlockMode routed event on MyEditableTextBlockEvents. The event is registered but can't be attached as MyEditableTextBlockEvents.MyEditableTextBlockMode. Containers need that to react when a text block changes mode.

MyEditableTextBlockEvents registers MyEditableTextBlockModeEvent with a bubble routing strategy and a RoutedEventHandler type, and nothing else. The XAML parser looks for a static Add…Handler accessor named after the event to allow attached syntax on an element that doesn't declare it. Without them, a parent panel or window can't write MyEditableTextBlockEvents.MyEditableTextBlockMode="…". It is left to code-behind calls to AddHandler. I'm adding the standard pair of static accessors, each taking a DependencyObject and a RoutedEventHandler, which forward to UIElement.AddHandler or RemoveHandler. A CLR event wrapper wouldn't work here because the owner class isn't an element instances live on.

The cast to UIElement throws if someone attaches the event to a non-UIElement, such as a ContentElement. That seems acceptable for the screens involved. The XAML of those screens probably needs updating to use the attached handler. A test should attach a handler through the accessor on a parent element and check that it fires when a child raises the event. It should also check that it stops firing after removal.